The agent list sort in the config manager still refers to sort column and sort order names that the shared service data contract in BeldaTia.Common.Data does not use. It needs to work against the contract's own SortColumns and SortOrder members so that it builds and matches what clients send. Sorting must behave as it does today. Agents sort by ID, IP, last request or version. Version breaks ties by build. An unset direction still sorts ascending. A client's sort request has to land on the right column and direction.

Today the agents sorting switches on SortColumns.AgentID, AgentIP, AgentLastRequest and AgentVersion. SortByDirection switches on SortOrder.ASCENDING, UNSORTED and DESCENDING. Those are the names of an older local enum. The shared contract enums name the directions SortDefault, SortAscending and SortDescending, and the columns include Version and LastRequest. I expect ID and IP to sit there as well, but I still need to check that. Sibling files in the config manager are moving to the contract names too, such as SortColumns.Time and SortColumns.Policy. So this file has to follow or it won't compile.

The contract also gives shorter aliases for the directions, and they share values with the wire names. I'll use the wire names SortDefault, SortAscending and SortDescending, because they are what the EnumMember attributes publish. The one trap is mixing an alias and its original in the same switch. They have the same value, so the compiler would report duplicate case labels. Each switch has to stick to one naming.

Behaviour must stay exactly as it is. The default branch, formerly UNSORTED, still calls OrderBy and then ThenBy with the subsequent key. That matters because SortDefault is the first member, so it is probably what an unset direction deserializes to. The version case keeps its secondary key on build.

I still need to look at other users of the old agent column names, such as the alerter and the DAL, to see whether they change with this. A test should cover each of the four columns in both directions. It should also check that a default direction gives the same order as ascending, and that version 3 build 12 sorts before build 100 when ascending.